The guild screen's role sort ("役職順") is tied to the `NAME` value of the sort enum, both in the member list and in the guild search list. It does sort by role, but the code reads as if it sorted by name, and it no longer lines up with how the sort enum and the surrounding guild code name things.

The role sort should be identified as a role sort everywhere it is used. What the user sees must not change: the same label, the same inverted arrow, and the same role comparers for both the member list and the search list.

Three places in this file pick out the role sort by comparing against `SORT.NAME`. The member-list refresh uses it to set `mLblSortMember` to "役職順" and to flip `mSortMemberUp` for the arrow, together with `TIME` and `ATTEND`. The search-list refresh uses it to set `mLblSortSearch` and to drive `mGuiSortSearchUp` and `mGuiSortSearchDw`, together with `TIME`. `sortUser` uses it to choose `sortUserRoleUp` or the descending role comparer. Nothing in those branches concerns names, so the enum value is simply mislabelled for what it selects. I want the role branch keyed on a `ROLE` value instead.

I am only renaming the value these branches compare against; I am not touching the comparers or the ternary chains. The chains stay in the same order, so the label fallbacks are unchanged: "総英霊力順" remains the catch-all in both lists, and the search list still has no attendance label. The arrow inversion keeps exactly its current set of values. In the member list that is role, time and attendance. In the search list it is role and time. I will also keep the existing comment about the inverted arrow, since it already talks about role.

The `SORT` enum is defined in another file, and it probably needs the `ROLE` value added or `NAME` renamed. I still need to check whether anything else relies on `NAME`, such as the sort-button handler in the other part of this class. Its comment lists the press cycle as NONE, TIME, RANK, POWER, ATTEND, so I need to confirm how role fits into that rotation. Any saved or serialized sort setting that stores the enum by name or by ordinal also needs a check, so that a stored role selection still maps to role after the change. The same guild work also renames other enum values, such as the mission state and the battle-selector jump state, so compile errors across the scene will show any usage I miss.

For testing, I want to cover both lists with the role sort selected. The label should read "役職順". The up arrow should show when the up flag is false, and the down arrow when it is true. `sortUser` should call `sortUserRoleUp` when up is true and the descending role comparer otherwise. I would also check that time and attendance keep their inverted arrows, and that rank and tower do not.